In the history window, the bonuses button does not respond to the window's own configuration. Only the clients module setting controls whether it shows. The window's setting should also decide the button's visibility, so each window can show or hide it on its own.

Today frmHistorial shows the bonuses button based on the clients module configuration in the Configuracion table. The window also keeps an idVentanaConfigurar of "frmHistorial" and a textoConfigurar for the control it configures. textoConfigurar is an empty string, so the window's own configuration step probably matches no control, and the bonuses button is never reconsidered at window level. The fix is to name the button, cmdBonos, in textoConfigurar. The existing per-window machinery (camposFicheros and whatever reads these fields) then picks it up, and I don't need to add a separate visibility check. I'll also extend the comment so it says the window's configuration decides again after the module's.

Some points still need a look. The code that consumes textoConfigurar should match controls by name, and "cmdBonos" has to be the button's actual name. I also need to know whether a window-level "hidden" overrides a module-level "visible", and the reverse. A test should load frmHistorial with the module enabled and the window disabling cmdBonos, then check that the button is hidden, and also check the case where both enable it.